The camera zoom code works, but it is hard to read and maintain. The thread method is called `MyThread`, the camera lists are called `objs`, the delay field is called `timer` although no timer is involved, and the projection property on the camera entry has a name that probably does not match what its getter reports. There is also a throwaway copy of the target point that serves no purpose. I want names that say what each thing does, with behaviour unchanged: ten animated steps with the configured pause, then the final zoom. The public `GlobarTime` setter must keep its name and rule.

The zoom code builds one `CameraEntry` for each visible view. For each entry it computes the distance and direction from the camera location to a target point. It then calls `Move` for steps 1 through 10. There are two paths. The synchronous one runs all steps at once with no pause. The threaded one is started with an `ArrayList` holding the point at index 0 and the bounding box at index 1. It sleeps between steps and zooms to the box only after the loop ends. None of that logic needs to change. The problem is only that the names hide the intent.

The field `timer` is a pause in milliseconds passed to `Thread.Sleep`, 70 by default, and `GlobarTime` sets it only when the value is positive. I will rename it to `stepDelay` so nobody looks for a timer object. I will keep the `GlobarTime` property and its positive-only guard exactly as they are, because outside callers probably use that name, odd spelling included. `MyThread` becomes `MoveAndZoom`, which says what the thread body does. I also have to update the two comments that refer to it: the one about packing the `ArrayList` and the one on the synchronous loop that says it mirrors the threaded steps. In both methods the lists named `objs` become `entries`. The loop variables can stay as they are.

The projection property on the private `CameraEntry` class is currently `IsPlanProjection`. Its getter body is not part of what I am touching, but the name reads as the opposite of the case it probably reports, so I will rename it to `IsPerspectiveProjection`. Because the class is private, every caller has to be in this file. I still need to search the file and update each use. I also need to make sure no caller's condition relies on the old name's meaning in a way that would now read inverted.

In the threaded method there is `tmppoint`, a new `T3D.Point` copied from `point` and used only for the distance and direction calls. I want to drop it and pass `point` directly, which is what the synchronous path already does. The copy is made inside the thread after it starts, so it never protected against the caller changing the point concurrently. It would only matter if `GetDistanceBeetveenTwoPoints3D` or `GetVectorLineSegment` modify their arguments. I still need to look at those two helpers to confirm they only read the point. The synchronous path passes the original point to them already, which suggests they do.

I considered a larger cleanup. One option is a typed argument object in place of the `ArrayList`. Another is merging the two near-duplicate stepping loops. I am leaving both out. They would change the thread start contract and the order of operations, and this task is only about readability. The index-0/index-1 comment keeps that contract documented.

A test should pin down that behaviour is unchanged. Both paths should call `Move` for steps 1 to 10 on every visible view. The threaded path should sleep `stepDelay` between steps, 70 ms by default, and do the box zoom only after the last step. `GlobarTime` should ignore zero and negative values. Each entry's distance and direction should be the same as before for a given point and camera location. I also want to check that the point the caller passes in is not modified, which is the case that would show whether removing the copy matters.